The settings types this TelteTor config validator uses have been renamed in the shared connect library, from the Zallenix names to Atg names. Its CheckConfig methods therefore no longer compile. The validator should build against the renamed types and check the same config sections as before.

Today ConfigValidate.CheckConfig takes a ZallenixSettings. It wraps that in a ZallenixSettingsSectionValidator rooted at "ZallenixLoyalty" and walks down through LoyaltyProviders, TelteTor and Client. The parameterless overload passes ZallenixSettings.Instance. The library's settings, setting, section-validator and form-base types are being renamed to the Atg prefix, and the other validators and loyalty providers move to that prefix at the same time. If this file keeps the old names it will break the build.

I'll do a pure rename. The parameter type becomes AtgSettings, the validator becomes AtgSettingsSectionValidator, and the default instance becomes AtgSettings.Instance. The key string "ZallenixLoyalty" stays unchanged, because it names a config section, not a type. Renaming it would silently break lookups against existing config. The balanced ValidateSection/EndSection nesting does not change. Adding aliases or shims for the old names is not worth it when every caller is moving together. I should still check that the using directives in this file resolve the new types, since at least one other file swaps ZallenixConnect for AtgConnect. A test should confirm that CheckConfig returns the same result as before for a config with and without the TelteTor Client section.